The example command-line tool can look up orders, user info, reminders and supplier orders, but it cannot fetch an order's document. I'd like a command that takes order number, version, user and a same-context flag, prints the matching order, and triggers mailing of its stored document, so the feature can be tried by hand.

The example program switches on args[0] and dispatches to one service per command. It prints the result with Print, and for anything unknown it falls through to the default case, which writes the Usage text. There is now a service, FindOrderDocService.FindOrderDoc, that takes order number, version and user as strings plus a same-context bool. It returns the matching order records, and as its tests show, it mails the stored file to the PD contact. The example has no entry point for it yet. I add an "order-doc" case that follows the pattern of the existing cases: the first three arguments go through as strings and the fourth goes through bool.Parse, then I Print the result and return 0.

Usage needs a matching line, order-doc ORDER_NO ORDER_VER USER SAME_CONTEXT, placed at the end of the verbatim string so the closing quote moves. Argument validation stays what the other cases do. A missing or non-boolean argument throws, just as it does for them. The service tests already cover the lookup and the mail, so the example only needs to wire the call through.